The shared settings class that supplies the database table prefix is now known by a shorter name, and the payment callback pages still refer to it by its old, Beltedor-prefixed name. Until every such reference is updated, these pages no longer build, and the online-payment return and notify handlers stop working. I want this automatic-receive page, and the sibling payment pages, to refer to the class by its current name. Their queries should behave exactly as before, against the same prefixed tables.

This page reads the merchant key from the CallalorZfsz settings row for "pcwyzx". It then reads v_oid, v_pstatus and v_amount from the request. When v_pstatus is "20", it loads the order from CallalorDdgl and acts on CallalorSsbk. For "zxcz" it adds the order amount to the member's CallalorZhje in CallalorHysj. For "zxzk" it sets CallalorDdzt to 5. Every table name is built by prefixing the result of BeltedorAllVar.SjkQz(). That is the only thing that has to change here: the static class is now AllVar, so the three references need the new name.

I keep this to a pure rename. The parameterised queries, the status check, the switch on CallalorSsbk and the amount handling stay as they are, so the only risk is a reference I miss. I also don't add a forwarding class under the old name. The sibling payment pages, such as payNotifyUrlSjcft, NotifyAbc and Send, are being moved to AllVar at the same time. Keeping both names would only hide stragglers.

Send also reads BeltedorAllVar.SysGetWebSiteJym and SysDirSave when it builds its return URL. I still need to check that those members exist on AllVar under the same names, and then search the whole project for any remaining "BeltedorAllVar" text. That search should include .aspx markup and inline code, not just code-behind. A check should confirm two things: the site builds, and a "20" callback still resolves the same prefixed CallalorDdgl and CallalorHysj tables as before. That assumes SjkQz() returns the same prefix as the old class did, which I expect but should confirm.